When an indicator on a playback chart asks for an extra data series, for example a five-minute series, that series comes back already filled from stored or client history. It then runs ahead of the replay, while the main series is still being replayed. On a playback connection the extra series should start empty like the main series, and the replay should build it.

LoadPendingDataSeriesAsync goes through PendingDataSeries. For each entry it calls HistoricalDataManager.GetData, maps the candles through Session.MapHistoricalCandle, adds them with AddExtraDataSeries and removes the entry. On a playback connection the main series starts empty and is built from replayed ticks. The extra series still pulls the whole stored period, including the day's minute bars. So an indicator sees future bars, and the replay probably then stacks more bars on top of the preloaded ones. The simplest fix is to check whether Connection is a PlaybackConnection and, if so, use an empty candle list instead of calling GetData. The series is still added and removed from pending as before, so the replay can follow it. I'd rather decide this where the series is loaded than change GetData's flags, because other callers depend on that manager.

A test should open a playback chart and go to a point partway through the day. It then adds a script that calls AddDataSeries for five-minute bars, loads the pending series, calculates, and asserts the extra series is empty. Stepping forward should then build bars only from ticks played after the series was added. Their OHLC and volume should match those ticks, not the stored minute bars.